In the ABus expected-reading routine, the local that holds the post-scaling multiplier is called `value`. That name reads like the result rather than a factor that is 1 except for the ±13.9 V rails, where it is 0.5. I want the multiplier to have a name that says what it does, so readers stop misreading the count calculation. Every returned count must stay exactly the same.

The method switches on the node cast to ABusNode_Reference. Each case sets `nominal`. A second local, `value`, starts at 1, is set to 0.5 for P13_9VReg and N13_9VReg, and is set explicitly to 1.0 in the default case. The return is `(int)((32768 * nominal / 10) * value)`. The comment already calls this a multiplier applied after scaling, which keeps the 13.9 V rails within the 32768 range, but the name `value` suggests it is the computed reading. I'll rename it to `scale` at every site: the declaration, both 13.9 V cases, the default case and the return expression. Nothing else changes. I'll fold it into the same naming cleanup as the other misleading locals, such as the ext-ref presence field and `refPeriodClks`.

This is a pure rename, so the arithmetic order, the int cast and its truncation toward zero are unchanged. A test should pin a few counts: P5VReg at 16384, N5VReg at -16384 (as the comment states), an unlisted node falling to the default 16384, and P13_9VReg and N13_9VReg at the truncated result of 32768·13.9/10·0.5 with the right sign. That guards against a missed reference during the rename.